The tools we hand to the model carry only a name and a description, with no input schema, so the model has to guess argument shapes. Each tool is also wrapped in a do-nothing callback that returns an empty string. The model should see each tool's real input schema.

Today ToolRegistry builds each AI tool with AIFunctionFactory.Create around a lambda that takes one JsonElement and calls ExecuteToolForAi, which just returns string.Empty. That means the advertised schema is whatever gets inferred from that lambda, namely a single "input" parameter, instead of tool.Descriptor.InputSchema. The delegate is never meant to run for real, because AgentLoop executes calls itself through ToolExecutor. So the honest fix is a declaration-only function built from the descriptor's name, description and InputSchema. Once that is in place the captured local and the stub method have no use and can go.

The filters on allowed_tool_names and plan mode stay the same and still need to match ToolPromptGenerator.Generate. With richer schemas the model may send array or object values as JSON text, so AgentLoop's argument conversion has to parse those instead of passing them on as strings. A test should check that each registered function's schema equals the descriptor's InputSchema and that filtered tools still drop out.